Two things go wrong in the parts workflow. First, after I pick triangles and move them into a new part with the middle button, reopening the parts window still draws them in the old part's colour, here part 2's blue, instead of the new part's colour. Second, when I untick a part to hide it and then double-click a triangle, the red highlight in the next frame lands on the wrong triangle. The window should reflect the current parts, and picking should highlight exactly the triangle clicked, whichever parts are hidden.

The existing test drives the eg2 flow on triangles 1 and 2 and only checks the picks in `M.ibe` and the part numbers in `M.le` and `M.ngrup`. It never checks what gets drawn afterwards, which is where both problems show up. When the parts window is opened anew, it probably builds its colours from state that is not refreshed after `ngr_neu` adds part 3. As a result, triangles now in part 3 keep the colour of the part they came from.

The highlight problem probably comes from the drawing path. It likely computes the red overlay's index range from the facet number, or from its position in the full mesh. Once a part is unticked, its triangles are left out of the index buffer, so that offset points at the wrong triangle. The overlay has to be placed by the triangle's position in the list that is actually drawn. I want to fix this where the index list is built, not by patching the picking code. Otherwise every hidden-part combination would need its own correction.

For the test I switch to triangles 5 and 6, so that triangle 7 stays in part 2, giving `le` values of 3, 3 and 2. I assert that triangle 5 is no longer drawn blue. Then I untick part 1 in the `eg` window, apply with `RibbonLabel35`, double-click triangle 7 and render. With part 1 hidden, triangle 7 is the third triangle drawn, so `DrawnIndexed` must contain a draw starting at index 6 with 3 indices. I close the window at the end so later tests start clean. Related to this, the rotation timer should leave a part alone while it is switched off in the select window, which needs its own test.